The data class that holds a lens flare preset is called UYD. That name says nothing about what it holds, so anyone reading the flare renderer VYD, its four preset fields RC, SC, TC and UC, or the filter code that picks a setup by flare type has to go find the class to learn what it is. The class should have a name that says it holds lens flare settings, and every use should follow. Rendering must not change at all: the same presets, the same values, and the same output for every flare type.

Today VYD keeps four static presets, RC, SC, TC and UC, all typed as UYD. It also keeps a private flare field of that type. Its private constructor and the public static WI entry point take the settings as UYD as well. BI lazily builds the presets: RC first, with colour arrays on C.A and element arrays on E, then SC, TC and UC, each created with new UYD() and filled in. SC reuses RC.D and RC.E. UYD itself is a plain holder with public fields and no behaviour, and its C field is already typed LensFlareElement. So the neighbouring type has a readable name and this one does not. That gap is the whole problem.

I am going with a plain rename to LensFlareSettings. It matches LensFlareElement and describes what the class is, one flare preset. I could wrap the presets behind a new type, or rename the single-letter fields A through F. But those would widen the change into behaviour and layout, and I want this to be a pure type rename. The fields, the constructor body, the preset values and the shape of BI all stay as they are. The UYD class declaration is renamed, and its file moves with it. The filter code that calls VYD.BI() and then declares a local UYD setup before branching on flareType also has to switch to the new name. I should also search for any other remaining references to UYD so nothing still points at the old name.

Since the class is internal, no outside API changes. The type appears in the public static WI signature, but only inside the assembly. A good test renders each flare type, including one that falls back to the fourth setup, and compares the result pixel for pixel with output from before the rename. It should also check that BI still fills all four presets, with SC sharing RC's D and E.